The tap recognizer on the back arrow is named `swipeRecognizer`, even though it handles a tap and not a swipe. The name misleads anyone reading the scroll code. It should say plainly what it is for, and the arrow's behaviour should stay exactly the same.

In this view, a TapGestureRecognizer is created, and its async Tapped handler takes `pagesLeft` from `pg_count` and scrolls backward. It is then attached to `backarrow`. The variable name `swipeRecognizer` suggests swipe handling, but the object is a plain tap recognizer tied to the back arrow. I'm renaming it to `backarrowTap`, which matches the element it belongs to. The same cleanup is going through the sibling views, where names like `tempa`/`tempscroll`, `val`/`value1`, `item5` and `tagsL` become descriptive ones. I'm keeping this to a rename only, without restructuring the handler, so the scroll logic stays easy to review.

The variable is local, so only its declaration, the Tapped subscription and the `GestureRecognizers.Add` call need to change. I should check that nothing else in the method refers to the old name. Nothing about behaviour changes. A quick manual check is enough: tapping the back arrow should still scroll back, both on iOS and on Android.